In level four, the hair dryer keeps affecting the hair after the player lets go. A short drag onto the hair should not leave the hair fading over the next second or so. Drying should happen only while the dryer is actually held over the hair, so the level responds to what the player is doing.

The level-four test currently drags the dryer onto the hairs for 0.5 seconds and checks that the dryer tick appears. Nothing checks what happens once the dryer is released. The likely cause is in LevelFourDryerController: whatever lowers the hairs' UISprite alpha, using decValueFO as its step, probably keeps running after the release, so a brief touch goes on drying. I still need to confirm exactly where that loop is stopped, or fails to stop, around DryerReleased.

The test should pin this down. First do a default-length drag onto dryer.hairs and record the alpha. Then run the host for one second and assert the alpha has not changed. Keep the existing 0.5-second drag after it, so that real drying still finishes and shows the tick. I also give the hairs' BoxCollider an explicit 100×100 size so the drag point reliably lands on the hairs' collider. Otherwise the short drag might not touch them at all, and the test would pass without checking anything.